On stage 19, taking a black butterfly back off a flower returns the wrong item. Both black butterflies share one image, so the returned key has no number. The player should get back the same numbered black butterfly, for example item(butterfly_bk)1, that they placed.

When a flower is tapped with no item held ("アイテム無し") and the flower's object is active, the code re-parents it under zoomobj_parent and hides it. It then builds the item key by replacing "zoom_ob" with "item" in the sprite name. That works for butterflies with their own image. The two black butterflies share one sprite, zoom_ob(butterfly_bk), so the key comes out as item(butterfly_bk) with no number, which is not the real item. I can't tell them apart from the image, but the flower objects are named 黒1 and so on. For names starting with "黒", I append the text after the first character to the key.

Changing the sprite names would be wider, but would not touch the itemups lookup, which is keyed by the renderer's name rather than its sprite's name. That lookup stays as it is.

A test should force 黒1's sprite to the shared name, place item(butterfly_bk)1 on St19_OnFlower01, take it back, and check that item(butterfly_bk)1 is in hand.